When the database can't be reached at startup, the Database Setup dialog should still open and let the user type a computer name to connect to. On runtimes without the WinNT directory provider, such as Mono, filling the networked computer list fails, so the dialog is unusable there.

Right now the setup code opens a DirectoryEntry on "WinNT:" and walks two levels of Children. The top level is domains or workgroups, and the level below is their computers. Every name except "Schema" goes into comboBox_NetworkedComputerNames. Nothing guards this. Where the WinNT provider is missing, as under Mono, the enumeration throws and the dialog never finishes setting up, even though the combo box lets a name be typed. I'll wrap the whole using block in a try with an empty catch. Any failure then leaves the list empty or partly filled, and the user types the name instead. A catch-all is reasonable here because the list is only a convenience and nothing depends on its contents. A comment will note that the list can stay empty.

A test should cover the whole path. Point DBComputerName at a host that doesn't exist and turn on fullVersion, since networked databases are offered only there. Then check that the "can't be reached" message appears, that typing 127.0.0.1 and clicking button_NetworkedComputer_Click connects, and that the typed name is saved to local options.